A condition built with the IS NULL operator through the constructor that takes a value (even a null one) still produces a placeholder and a parameter after IS NULL. The HQL is then malformed and the parameters no longer line up. IS NULL should never take a right-hand value, whichever constructor is used.

Right now `ConditionValeurUnique` decides whether to emit a right-hand value from a private `avecValeur` flag. Only the three-argument constructor sets it. So `new ConditionValeurUnique(champ, OperateurRequeteValeurUnique.IS_NULL, null)` goes past the early return in `GetPartieRequeteValeurs`. It then probably appends a placeholder and adds `Valeur` to `parametres`. The result is something like "IS NULL ?" plus a stray null that shifts every later parameter. The real rule belongs to the operator, not to which constructor was called.

I'll remove the flag and return "" with an empty parameter list exactly when `Operateur` equals `IS_NULL`. The two-argument constructor then just chains to the three-argument one with a null value. One thing to check is where the two-argument constructor is called with an operator other than IS_NULL. Those calls will now emit a placeholder with a null parameter, so I still need to look at them.

A test should combine several condition types in one list. It should also include a null entry and nested `ConditionsOu`, and check two things. First, that the IS NULL clause has no placeholder. Second, that the parameters come out in order without the extra null.